Building the capsule-update task sequence in BrameBex.Managers depends on the helper snippets returning strongly typed task-sequence package and action objects. Those helpers now return the generic SMS result object. The manager needs to work with that return type so the task sequence still builds.

In CreateCapsuleupdateTaskSequence I hold the result of _basicSnippets.CreateTaskSequencePackage in a TaskSequencePackage local. I hold the result of AddTaskSequenceActionSetVariable in a TaskSequenceAction local. The snippet helpers probably now return IResultObject, the WMI-backed result type from the ConfigMgr SDK, so these typed locals no longer match. The simplest fix is to declare both tsp and tsa as IResultObject. Wrapping or casting back to the typed classes would be the other route, but it would add conversion code I don't need.

The null checks stay as they are: a null tsp or tsa still means failure and ends the method early. I still need to check later uses of tsp and tsa in this method, and any other action-adding calls elsewhere, because they may rely on members that exist only on the typed classes. A test should confirm that the package and the "Disable Client Log Collection" step are still created, and that a null return still makes the method bail out.